Tests don't check two behaviours. Submitting the cheat popup before any field is filled in should report the parse failure and leave the popup open, so the player can correct the values. A scaler that is hit while already enlarged should settle back to normal size.

The cheat-popup test opens the popup from the debug panel's cheatButton, types values into every field and then submits. It never submits with the fields empty, so nothing checks what happens when parsing fails. I want the test to click submitButton first and assert two things: the captured output contains "FormatException", and the popup still shows submitButton. That pins down that the failure is reported as output, rather than escaping the click, and that the popup does not close. The later typed inputs then prove the popup still works after the failed attempt. I still need to check that the submit handler catches the exception and keeps the popup open; if it does not, that handler changes too.

The scaler test calls Hit, runs 0.2 seconds and expects localScale.x to be 1. Because the scale probably already starts at 1, an animation that scales relative to its start value would pass unnoticed. Setting localScale to three times one before the hit makes the test require an absolute return to 1.